The Enemy class, and gameplay and UI scripts elsewhere, are full of casts that add nothing, such as ((Component)m_ai) before GetComponent or gameObject. Other files have GetComponent<T>() followed by "as T", FindChild results cast to Transform, and delegates wrapped in their own type. This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone while behaviour stays exactly the same: the same components are found and the same FSM events and animations fire.

In Enemy, m_ai is cast to Component five times before it is used. One place reads gameObject.GetComponent<EnemyAi>() when checking the distance to the target. Three path-finding branches fetch the PlayMakerFSM and send "MISS_PLAYER", twice when _path.corners is empty and once when m_target is null. The attack routine reads EnemyAi.attackanimationname. These calls only need members that Component already provides, so the cast is just clutter, as long as m_ai's declared type derives from Component. I still need to check that declaration, because if the type isn't a Component the calls won't compile without the cast.

I'm dropping the casts rather than adding a typed helper or caching the PlayMakerFSM or EnemyAi. Caching would change when lookups happen and would widen the change beyond pure cleanup. One subtle risk is that m_ai's type, or something between it and Component, could declare its own gameObject or GetComponent with "new". In that case the cast currently forces Component's version, and removing it would change which method runs. I'll check for that. Null handling doesn't change either way: a null m_ai fails at the member access with or without the cast.

The same idea applies in the other scripts. In HunterShotOBJ, HunterBombArrow, HunterFlameArrow, EnemyIdleState and EnemySkillOnce, "as T" or "(T)" after GetComponent<T>() goes. In TokenShopUI and ShopItemClipingPage, "as Transform" on FindChild goes. The Texture cast on LoadTexture in QuestUI also goes, but only if LoadTexture already returns a Texture or a subtype of it, which I need to confirm. The OkPopUpClickOn wrapper around RefreshMsg also goes, as long as OpenOKCancelPopup has a single matching overload. The minimum check is that the project compiles. Beyond that, a test should confirm that an enemy with an unreachable or lost target still receives MISS_PLAYER, and that the attack animation name still resolves.